Clicking a button on our custom message box only hides the window; it is never actually closed, so it lingers and its close handling never runs. The dialog should close properly on any button and still report which button was chosen.

Each of the three button handlers works the same way. It switches on the button layout to pick a MessageBoxResult, falls back to None when the layout has no match, and then sets this.Visibility to Hidden. The comment says hiding was chosen so that Result could still be read afterwards. Hiding leaves the window alive, though. Closing and Closed never fire, and it is unclear what owner or activation state is left behind. Result is set before the window goes away, so calling Close() keeps it readable after the window has closed.

I prefer Close() to setting DialogResult. DialogResult is only a nullable bool and only works for modal display, while Result carries the full MessageBoxResult. I still need to look at the callers. Any caller that reuses one instance or calls Show again would now fail, because a closed window cannot be reshown. A test should click each button under each layout and check three things: the window is closed, Closed has fired, and Result matches the expected value, including None for unmatched layouts.